During OCR-to-PDF export and barcode-driven processing, bitmaps and a form are opened but never released. Over many pages or documents this leaks GDI and window handles, so memory climbs and long batch runs can fail. These resources should be freed promptly once they are used.

In the two PDF export paths, the code creates `imageBitmap` only to read its `PixelFormat`. That value decides which compression setting goes into `pdfExportParams.PictureCompressionParams`, for example `BwPictureFormats` from `OCR_PDF_BWEncodingValue` when the image is `Format1bppIndexed`. After that the bitmap is simply dropped. Bitmaps hold unmanaged GDI memory, so leaving them for the finalizer lets handles pile up in batch runs. I'll call `imageBitmap.Dispose()` right after the format check in both places. A `using` block would also work, but a single call at the end keeps the existing branching untouched. I still need to check that nothing reads `imageBitmap` later.

Further down, a `form` is shown and sometimes closed with `form.Close()`, but it is never disposed. If it is shown modally, `Close` does not free it. I'll add `form.Dispose()` after that block so it runs on every path, whether or not `Close` was called. Calling `Dispose` after `Close` is harmless. A test should run many pages and check that the GDI handle count stays flat.